When the credit-code update on the master customer balances endpoint fails, for example because the database rejects the write, the API still answers as though it succeeded. Callers cannot tell that nothing changed. Failures should come back with Status 0 and a message.

The PUT handler behind api/MasterCustomerBalancesApi wraps its update in a try/catch. The catch writes the exception to the console and then returns Ok(responseModel), whatever responseModel held before the throw. So a failed update never reports a clear failure to the client. The fix is to set responseModel in the catch to a ResponseModel with Status 0 and a message such as "Error updating credit status". Rethrowing would give a 500 instead, which breaks the Ok-plus-Status contract the other endpoints use. The same silent path shows up in other controllers: when ModelState is invalid they return a bare Ok(). Those branches should return Status 0 with ModelState.GetErrorMessages() so that every failure path reads the same way.

A test should cause a real database failure. Revoking UPDATE on ClientCustomer from the jalrinex login and then issuing the PUT is a simple way to do that, and the test should assert Status 0. The grant has to be restored in a finally block so that a failed assert cannot leave later tests without UPDATE permission.